The command-line tool can only print receipts today (`print` with an Epson Bluetooth, Epson network or Zebra printer). There is no way to try the back-office service client from it. I want a `service <url>` command that points the client at a given service address and runs the calls the POS relies on. It should replicate items page by page, look a loyalty contact up by card, fetch recommendations when that feature is active, and check terminal registration and the last receipt ID. It should print what comes back, so someone can check a service end to end without starting the POS.

Right now `Main` joins the first two arguments into one string and switches on it. Only "print epson-bt", "print epson-net" and "print zebra" lead to `Print(args[1], args[2], args[3])`. Anything else prints "usage: see README.md" and returns 1. That shape fits a fixed set of printer kinds. It does not fit a command whose second argument is a free-form service URL, which no case label can list. So I'll switch on `args.FirstOrDefault()` instead, with "print" and "service" as the cases.

One consequence needs checking. The printer kind is no longer filtered in `Main`, so `Print` has to reject unknown kinds itself, and I still need to look at whether it does. Also, a bare "print" or "service" with too few arguments now indexes past the end of `args` rather than falling through to the usage text. I should at least be aware of that.

The new `Service` method stores the URL under "ServiceUrl" through `CrossSettings`, because the base repository reads its address from that setting. It then uses the repositories the same way the POS would. Replication loops over `ReplicateItems` with a batch of 2, feeding each page's `LastKey` back in, and stops once `RecordsRemaining` is no longer above zero. For each page it prints the key range and the item ids and descriptions. After that it looks up card 10021 and prints the name and email. It asks for recommendations only when `IsActive()` says the feature is on. Last, it prints the registration result and the last receipt ID for terminal P0001. This needs `System.Linq`, the replication data model namespace, the Omniservice repository namespaces and `Plugin.Settings`. The README usage text should probably describe the new command too.

The real checks belong in the service client tests against the fake service fixture. They should show that item replication with batch size 2 yields pages of 2, 2 and 1 records. They should show that every `Repl*` method returns records with nothing remaining. They should confirm that recommendations send the item ids comma-joined and make no request when the item list is empty. They should also cover the contact search and lookups by card and entry.